The shop list and search form compare platform ids against bare literals such as 1, 2, 5 and 6 to decide which icon to show and when to relabel the code field as a seller SKU for Amazon. These magic numbers hide which platform each branch is for and can drift from the platform ids defined elsewhere. The checks should name the platform they test, with behaviour unchanged.

Right now BindShop stores `currentsysid` from the matching shop row and, for each shop, picks an icon by testing `sysid` against 1, 2, 5 and 6: Taobao, Ralsavel, Amazon and the 品聚 resource. The load path then checks `currentsysid == 5` to switch `lblCode.Text` to "卖家SKU". Only the resource names tell a reader what the numbers mean. The `SysInfoEnum` type in NetShopEngine probably already names these platforms, so I'll compare against `(int)SysInfoEnum.Taobao`, `Ralsavel`, `Amazon` and `Pinju` and add the `using NetShopEngine;` directive. Casting the enum keeps the `GetInt` calls and the `int` field `currentsysid` as they are, which is less disruptive than retyping the field.

Behaviour is only preserved if the enum values are exactly 1, 2, 5 and 6 for those members, so I still need to check the enum definition, and that this project references NetShopEngine. The zero default of `currentsysid` when no shop matches stays unhandled. The existing comment about ordering after BindShop still holds. A test should pin down that an Amazon shop gets the "卖家SKU" label and the amazon icon, and that each platform id still maps to the same icon.